The fingerprint selection page lets the user add and remove fingers, but it does nothing when a finger is put on the sensor. Users should be able to touch or swipe an enrolled finger here and see which one it is: that finger lights up and a status line reports a match, a failed match or a bad swipe. If biometrics are off or the sensor is missing, the page should say so and still allow adding and removing fingers. The page must also follow the wizard's renamed window and pages so that it still builds.

Right now the page's loading, button setup, sensor-missing message boxes, Back invocation and unload cleanup all point at FMAWizard, FMAWizardView and PasswordView. Those classes now exist as ValidityFMAWizard, ValidityFMAWizardView and ValidityFMAPasswordView. The enroll view and password view already use the new names for pageControl, appTitle, gTitleText and the navigation buttons, so every reference here has to move the same way. That covers pageControl, sensorStyle with its SensorStyle enum, appTitle in each message box, gbtnBack and gbtnNext, gTitleText, and the isEnrolled flag cleared in LoadPasswordWindow. This part only renames; the behaviour does not change.

The missing feature is the worker body. The page already has the pieces it needs: finger_verify_status, a fingerInfoList whose entries carry m_highlightImage, m_verifyTimer and m_fingerNum, ThreadWorker_RunWorkerCompleted, and ShowEnumBiometricFailMessage. Nothing does the actual identification. I plan to write ThreadWorker_DoWork so that it opens a system-pool fingerprint session and then loops on WinBioIdentify until the page goes away. I use one blocking identify call per touch instead of verifying finger by finger, because identify returns the subfactor directly. I then map that subfactor to a list entry through Functions.DetermineSubfactor for indices 1 through maxFingers. Running this on the existing BackgroundWorker keeps the blocking call off the UI thread. All UI updates go through the Dispatcher.

The loop continues while isViewLoaded is true, cancellation is not pending and hSession still equals the session this worker opened. The last check matters because a newer instance of the view, or the unload, replaces or clears hSession, and the old worker must then stop instead of competing for the sensor. I set sessionLock around the identify call, presumably so other code knows a call is in flight. The unload path is meant to cancel and close the session so the blocked call returns. I still need to confirm that UserControl_Unloaded really does that and that it reads sessionLock correctly.

Each result needs its own handling. On success the matched finger's highlight shows and the status reads Str_VerifySuccess. If the subfactor matches no list entry, the update uses entry 0, which has no highlight, so the UI code skips the highlight when m_fingerNum is 0. WINBIO_E_UNKNOWN_ID and WINBIO_E_BAD_CAPTURE show the failed or bad-swipe text, with a touch variant chosen by Functions.isTouchSensor. WINBIO_E_CANCELED just leaves the loop with no message, since that is the normal unload. Any other error means the sensor or store is gone. I show the enumerate-fail message once, with a synchronous Invoke, and then stop. If opening the session fails, I show Str_Biometrics_Off for 0x80098032 and the sensor-not-connected text otherwise, then return. Adding and removing fingers still works without a session. Restarting m_verifyTimer on each update makes the highlight and status last until that finger's timer ticks.

For the struct and enum names this needs WINBIO_IDENTITY, the subtype, reject detail, pool and session flags. That means importing winbiowrapper.Types. The three error codes become private constants with a short comment instead of bare hex inside the branches.

A test should check the following. A successful identify for each subfactor highlights exactly the matching finger. Unknown-ID and bad-capture results show the right text for touch and swipe sensors and highlight nothing. A cancelled identify ends the worker without a message box. An unexpected error shows the enumerate-fail box once and stops. An open failure with the biometrics-off code shows Str_Biometrics_Off. Unloading the view, or opening a second one, stops the first worker's loop.